The closure classes in Binders and FreeNames have opaque numeric names such as Cy_0_10214, Cy_0_7652 and Cy_0_7610. That makes the walkers hard to read, and the doc comments that cite them are hard to follow. They should carry descriptive names that say what each stage does.

Binders.Cy_0_10214 is the partial class for the type walker. It is an FSharpFunc from Scope to a DepTuple of Scope and Binders.f. It holds the fix record and the typ, and its summary describes threading the name list left to right through each sub-part. The same numeric scheme runs through the curried stages. Cy_0_10215 takes the typ, Cy_0_10101 and Cy_0_10100 make up the kind walker's entry, and FreeNames has its own Cy_0_7652–7655 and Cy_0_7807. Several comments refer to siblings only by number, so nobody can tell what a reference means. I am renaming the final stage to TypeWalk and its argument stages to TypeWalkTypeArg, KindWalkFixArg and so on. That way every curried step reads as a piece of one named walker, rather than some other scheme such as naming by arity.

Because the class is partial, every declaration has to change together. That covers the declaration here, the constructor and fields in the other Binders file, and every `new Cy_0_…` construction site. I also need to update the comments that cite the old names. FreeNames reuses TypeWalk and KindWalkFixArg as nested names, which is fine because each is nested in a different outer class. I still need to search the project for stray references. The bodies stay untouched, so the check is that the project builds and the existing walker tests still pass.